When a configuration block is looked up by position, the response for groups B, C and D is read from the wrong group's list. Responses for one configuration group end up credited to another. Each group should read its own responses so configuration reads and sends line up with what the equipment returns.

In the switch over DefinitionGroup, the branches that pick a response by position are rotated. ConfigurationD reads from ResponseConfigurationB, ConfigurationB reads from ResponseConfigurationC, and ConfigurationC reads from ResponseConfigurationD. The lookup for each group then finds a block with a matching Position in the wrong collection, or finds nothing. That probably breaks multi-block images for those groups. The ConfigurationA branch above the rotated ones is outside this shift, and I'll leave it alone.

The fix is to make each case read the collection with the same letter as the group. It keeps the same Where on Position followed by FirstOrDefault. I'm keeping the explicit switch rather than reworking it into a mapping, because the bug is in three pairings and not in the structure. A test should read a multi-block image per group (B, C, D) and check that the block at each position carries that group's address and data. It should also check that a refresh after a send returns what was sent.